The inactivity logout popup in the desktop app keeps its countdown in a field and parameter called "elapsed time". The value is really the time left before automatic logout: it goes down each frame and triggers logout at zero. The misleading name makes the timer logic easy to misread and misuse. The naming should match the behaviour, with no change in how the popup works.

Right now `Open(float elapsedTime)` stores its argument in `_elapsedTime`. Each frame, `HandleTimer` subtracts `Time.deltaTime` from it, shows it through `FormatSecondsAsTimer`, and calls `Logout()` once it is at or below zero. `Close` sets it back to 0. That is a countdown of remaining seconds, not elapsed ones. Someone reading `Open(elapsedTime)` could reasonably pass in how long the user has already been idle, and the popup would then log them out at the wrong moment.

The smallest fix is a pure rename to `_remainingTime` and `remainingTime` in the field, the parameter and every use. I'd rather not rework the timer to count upward against a limit, because the popup only ever receives the time left, and the subtract-and-check-zero logic is already correct. Since this is C# and positional callers don't depend on the parameter name, callers of `Open` should be unaffected, but any named-argument call sites would still need a look. The same clarity cleanup is being done elsewhere, such as the misnamed password-reset failure callbacks. There is no behaviour change to test. A check that opening with N seconds logs out once N seconds have passed, and that closing clears the countdown text, would confirm nothing regressed.